Sending a notification through the cloud connection fails on the real server path: after the early return, the method just throws an exception saying the server still needs replacing ("Server ersetzen"). The notification should be posted to the resource server, and the server's reply, including a rejection, should come back to the caller.

Today the method returns early in one branch. Every other call ends in a thrown generic Exception, so callers never get a response. I want to post the request to the SendNotification endpoint under CaltaVo.Settings.OAuthServerResourcesUser with the token. Then I deserialize the body as JSON_BaseResponse<JSON_Empty>. A rejection from the server also arrives as that base response, so I return it as-is and let the caller check its ResultCode. I don't treat it as a transport error.

For the out error: if deserialization works, I clear it, because a parsed answer outranks any earlier error. If parsing fails and PostRequest set no error, I create one with ErrorCode.Undefined and the deserializer's message. If PostRequest already set one, I keep it. Tests should cover a success body, a rejection body with its ResultCode kept, unparsable text, and a transport failure.